Several source files still carry "Mended:" comments that recount what the code used to do wrong. They describe history, not current behaviour, and clutter the code. Please clear them out without changing behaviour, keeping the comments that explain why the code works as it does.

In this file two comments start with "Mended:". One sits above the call that loads the slot with `Get(2)`. The other sits above the patient search built with `Constante.TipoEntidade.PACIENTE`. Both say what was wrong before, not why the current code is right. The same pattern shows up across other files, such as the `Formulario` alias, the masked time boxes, the warehouse query and the card paging. I drop these everywhere and leave the code lines exactly as they are.

I could rewrite each note in the present tense instead. However, the comments that matter already stay: the one saying `CodigoAgenda` must be set before loading, and the one saying `Motor.Carrega.Codigo` is cleared before the search. A few notes, such as the mask ":" one, still carry some reason, so I should check those before removing them. Since only comments go, a clean build and unchanged behaviour are enough to confirm the work. It also makes sense to search the project for any "Mended:" left behind.